When a chart shape item has fill enabled, its outline partly disappears. The fill is painted over the inner half of the pen stroke, so borders look thinner than configured or get hidden by the back color. The full outline should stay visible on filled items.

Right now the drawing routine builds ItemDesignGraphicsPath, either as a plain shape or as a rounded rectangle using RadiusPixelValue. It strokes that path with ItemDesignPen first. Then, when IsFill is set, it fills the same path with a SolidBrush of BackColor. The pen is centered on the path edge, so the later fill paints over the inner half of the stroke. On filled items only half the border width shows, and the comment there describes exactly that. The fix is to switch the order: fill first under the IsFill check, then call DrawPath, so the stroke lands on top.

Unfilled items keep their current look. The Restore(state) call still comes after both painting steps, so rotation still covers the fill and the outline, and the lock image is still drawn unrotated. The old comment needs rewriting to match the new order. A test should render a filled item with a thick pen and check that pixels just inside the path edge carry the pen color, not BackColor. It should also check that an unfilled item renders the same as before.